In the SUI-8100 demo, the electrical port Rx page does not show what its Tx page is sending. For a DS1 signal on a Bantam connector, the Rx page should show the amplitude and power level of the transmitted pulses. That amplitude should fall when the termination mode is switched to monitor. When the Tx side sends an LOS alarm, the Rx and Tx presence LEDs should go off and the amplitude should read zero. The demo should behave like a looped-back port.

The existing tests already check that the Rx page echoes the Tx page, for example that the Rx channel text box matches the Tx channel combo box. The electrical port pages do not yet get the same loopback treatment. The Rx page's amplitude, power level and input presence need to be derived from the Tx state. The Tx output presence and alarm button, and the Rx termination mode, need to feed into it. I want the derivation to live with the simulated port model that both pages already share, probably the place that backs the channel echo. Hard-coding values into the Rx page would not let termination mode or alarms change them.

The test mounts a Bantam/DS1 tree, shows the Tx page and reads the Rx page. DS1 pulses of 3 V into 100 ohms should show an amplitude of "6.00" and a power level of "19.5". Choosing TERM_MODE_MONITOR should drop the amplitude to "0.60". Clicking m_btnAlarmOnOff sends the first alarm type offered, which should be LOS. After a pump, it must clear both m_ledInputPresence on Rx and m_ledOutputPresence on Tx, and zero the amplitude. The formatting matters, with two decimals for amplitude and one for power. The update must happen on the Tx change without extra user action. I still need to check that LOS really is the first alarm in the Tx list.